The server selection code in the Windows client's Common library imports namespaces it does not use, TeltaNia.Common.Log4NetHelper and TeltaNia.BRAVELIA.Shared. It also reads the client configuration through the long Configuration.Config path, even though the rest of the client simply writes Config. That clutter ties the file to dependencies it has no need for and makes the service and condition probing harder to read. I want the file trimmed to the imports it actually needs and to the same short Config access used elsewhere. Server and proxy selection must behave exactly as it does today.

The server selection routine loops over Config.WindowsClientConfig.Services, numbering each service and logging how many servers it has. For each condition and each server it builds a probe whose arguments 14 to 16 depend on ComputerIsInMicrosoftAdDomain. When the computer is in an AD domain, those arguments are the computer name, the domain name and the NetBIOS name from MicrosoftAdDomainInfo. Otherwise they are the device display name and user domain name from MicrosoftAzureAdDomainInfo, with null-conditional access in both cases. Every one of these reads is written today as Configuration.Config, and the same three-line block appears once for conditions and once for servers.

The file sits in TeltaNia.PasswordManager.WindowsClient.Common.ServerSelection and already has a using for TeltaNia.PasswordManager.WindowsClient.Common.Configuration. So the Config class is already reachable by its simple name, the same way FormSplashWindow and the browse restriction engine use it. The Configuration prefix is probably left over from a time when the short name did not resolve cleanly. As far as I can tell, nothing from TeltaNia.Common.Log4NetHelper or TeltaNia.BRAVELIA.Shared is used in this file. Logging goes through TeltaNia.Common.Logging, and the web service types come from TeltaNia.BRAVELIA.Data.PMWebService. I drop those two usings and shorten every Configuration.Config to Config.

The main risk is name resolution. TeltaNia.Common.Config is also imported, and it is a namespace whose name is Config. A using directive brings in that namespace's types, not the namespace name itself, so a bare Config should still bind to the configuration class. However, if TeltaNia.Common.Config happens to contain a type named Config, the compiler reports an ambiguity. I still need to check that and let the build confirm it. Removing BRAVELIA.Shared could likewise expose a name that other code in the file silently relied on, so a full compile of the library is the real check here, not reading alone.

I leave the foreach over services with its fully qualified TeltaNia.PasswordManager.WindowsClient.Common.Configuration.DService type. A DService probably also exists in the PMWebService namespace, and shortening it could bind the loop variable to the wrong type. Only the Config prefix inside that statement changes. I also do not merge the duplicated AD and Azure AD argument blocks into a helper. This is a tidy-up, and keeping the two call sites structurally unchanged makes it easy to see that the arguments are identical before and after.

Other files move the same way. The configuration loader now builds its paths from Config.ProgramFilesX86Folder and drops unused usings such as TeltaNia.Common.Flow and TeltaNia.Common.Net. Other parts of the client are pruned similarly. In this file nothing else should need to change, but I should search the project for any remaining use of Log4NetHelper or BRAVELIA.Shared types that this file might have been pulling in indirectly.

A test should pin down that behavior is unchanged. With ComputerIsInMicrosoftAdDomain true, the probe should receive the AD computer name, domain name and NetBIOS name. With it false, it should receive the Azure AD device display name and user domain name. When the relevant domain info object is null, those arguments should be null rather than an exception. Services should still be walked in configured order, with serviceOrder counting from 1. Most of all, the library has to compile without new warnings about ambiguous Config references.